When a user declines verification in the SIL lock/unlock wizard, cancels while the device is not locked for verification, or goes back from the verification page, the device gets a different action depending on the page: a reset to normal on some, LockVerify, NoOperation or Undo on others. The device cannot tell that verification failed. Every page should report one consistent "verification failed" outcome.

On this page, choosing No in StartAsynchronousAction sets the navigator's SilAction to SetToNormEEPROM. Cancelling while LockedForVerify is false shows the welsalio_sId_590 box and then sends LockUnlock with SetToNormEEPROM and PIN "0". Going back sends the same XML. The sibling pages do the same kind of thing with LockVerify, NoOperation or Undo. So a failed or abandoned verification looks to the device like an ordinary reset or a no-op. I want one dedicated action, SilFunctions.Actions.verificationFailed, used at each of these points.

I could pick one of the existing actions and use it everywhere. That would still hide the real outcome, so a separate value is the cleaner choice. It has to exist in SilFunctions.Actions, and GetLockActionXml has to encode it. Whether the device side understands it still needs a look. The PIN argument stays as each page has it today: "0" here, InputPin on some P3 pages. The comments about resetting to normal will be stale afterwards and should be reworded. Tests should check three things: picking No leaves SilAction at verificationFailed, cancel sends verificationFailed only when LockedForVerify is false, and back always sends it with "0".